The ModelType enum carries many second names for the same value, such as ElementPack for ViewElementPack, DataContract-style names for DataTransfer, and short forms of the service reference kinds. Code across the product mixes these names with the primary ones. That makes the enum hard to read, makes switches and filters easy to get wrong, and makes it unclear which name is the real one. We want the extra names dropped so each model kind has one name everywhere. The namespace explorer must keep the same counts, filtering, descriptions and delete behaviour.

The namespace explorer view model refers to model kinds through several second names. The "Web Services" count matches SoapReference, RestReference and GrpcReference. The data contract count matches DataContract, and the element pack count matches ElementPack. The same names come back in three more places: the switch behind SelectedModelTypeDescription, the FilteredModelType setter that collapses the three reference kinds into the single ServiceReference filter, and RefreshNamespaceModelsCollection. The switch that picks the delete refactoring for a model uses them too. Other branches already use primary names: Entity, ViewElement, ExternalReference and ServiceReference.

The enum itself is being cleaned up. Its members declared as "X = Y", like ElementPack = ViewElementPack, DataTransferModel = DataTransfer and EntityModel = Entity, are going away, so every caller has to use the primary member. In this file that means SoapServiceReference, RestServiceReference and GrpcServiceReference for the three reference kinds, DataTransfer for data contracts, and ViewElementPack for element packs. Each second name had the same underlying value as its primary, so comparisons and switch cases hit the same values as before. Behaviour should be unchanged. The only difference is that the code now compiles against the slimmer enum.

I could keep a few of the second names around as obsolete members and migrate slowly. But one value with several names is the very confusion we want to remove. Enum name lookups for those values are probably ambiguous while the extra members exist, and a later switch could add a case for a second name next to its primary, which C# rejects as a duplicate case label. Renaming the callers outright is simpler. I am keeping the user-facing text as it is. "Data Contracts", "Element Packs" and "Web Services" stay as labels, and the private members DataTransferModelCountDescription, ElementPackModelCountDescription and TriggerDataContractDeleteRefactoring keep their names. Only the enum references change.

Things to watch closely: the setter must still collapse exactly the three service reference kinds into ServiceReference. Otherwise SelectedModelTypeDescription falls through to "Error, Invalid Model Type Selected." and the refresh finds nothing. The web services count must still add up all three kinds. In the delete switch, the three reference cases must still share one branch. ExternalReference and ServiceReference are primary names already, so those lines stay as they are.

This is not only about this file. The Home view model, the refactoring scope checks and the enum that lost ExternalReference, ExternalReferenceResource and ServiceAddress all need the same treatment. The Home view model also compares against LocationType.VersionControl, which turns into TeamFoundationServer. Files I have not gone through probably use the removed names as well. The compiler will find them once the members are gone, but names built from strings, in bindings or in serialized data, will not be caught by the compiler, so those still need a look.

A test should cover the namespace explorer with one model of each kind in a namespace. Each count description should report the right number. The Web Services count should include Soap, Rest and Grpc references. Setting FilteredModelType to any of the three reference kinds should give the ServiceReference description and the combined list. DataTransfer and ViewElementPack filters should pull from their definition services. Deleting a model of each kind should reach the matching refactoring trigger.